If the GUI is closed while a project is still open, the kernel keeps running with that project. When a new GUI then connects to that kernel, the explorer stays empty and does not show the open project's contents, such as its device groups. The GUI should display what the kernel already holds as soon as it connects.

Right now the explorer's IGuiProjectManager.connectionEstablished only calls ForEachBranch(b => b.connectionEstablished()). The branches get populated only through loadProject, which probably fires when a project is opened or created from the GUI. A freshly started GUI that attaches to a kernel with a project already loaded never gets that call, so nothing shows up in the tree. The simplest fix is to check ProjectManager.getInstance().IsProjectLoaded after the branches are notified and, if it is true, call our own loadProject with the same context. I will need to add the Lumos.GUI.Project using. Going through the existing loadProject keeps the population logic in one place instead of duplicating it in the connect path.

It still needs checking whether IsProjectLoaded already reflects the kernel's state at the moment connectionEstablished runs. I also need to make sure a later loadProject notification cannot double-populate the branches. A test should start a GUI with a kernel, create a project and a device in a group, and exit without closing the project. It should then start a second GUI and wait for "Front Wash" to appear under "Device Groups".